Saving, deleting and importing candidates and board members, and adding ballots, currently go through without the form's anti-forgery token. They should be refused unless the token the page handed out comes back with them. The tests need a way to get that token for a page and send it, including on multipart uploads.

The test helper's SubmitTo loads the form page, pulls the __RequestVerificationToken value out of the hidden input with a regex, asserts that the token exists, and then posts the fields with the token prepended. That covers url-encoded posts. The Import tests, though, build a MultipartFormDataContent by hand, and they cannot reuse SubmitTo. I plan to split the token lookup out into a public Token(formPage) that returns the value, and have SubmitTo call it. Then a test can add the token to a multipart form as an extra field.

The token-less posts in the candidate, board and ballot tests switch to SubmitTo against their list pages, or against NhapPhieuBau for ballots. Tests should pin down that a plain Post to Save, Delete or Import leaves the table unchanged, and that the same request with the token succeeds.